The trench profile axis code in the WeldeLin namespace no longer builds. The pipe and manhole classes it uses are now named GarvotorHaltung and GarvotorSchacht instead of IslHaltung and IslSchacht. The vertex-type names it relies on have changed as well, and so has the call it uses to move a point along a line. The axis builder, the vertex class and the vertex container all need to compile against these current names. The profile they produce must not change: vertex stations, heights, vertex types and manhole pit handling should all stay exactly as they are.

This file builds the middle axis of a trench profile. It walks the pipe sections, adds vertices at kinks, pit widths, soil exchange, pipe supports and shoring stations, and adds vertices for the manhole pits at both ends. It also defines pipeVertex and pipePolyContainer. Everything is typed against IslHaltung and IslSchacht. The start and end vertices are tagged with vertextyp.Anfang and vertextyp.Ende, and the manhole pit vertices with schachtmitte and schachtmitte2. The pipe class is now declared as GarvotorHaltung, and manhole types are compared through GarvotorSchacht.schachtTypeList. With the old using directives for the ISL assemblies gone, none of the old names resolve here.

The fix is a faithful rename throughout. This covers the parameter types of addManHole, addKinksToAxis, addPitWidthToAxis, addDoubleStation, addSoilRpelaceToAxis, addVarSupportToAxis, addVarCoverToAxis and getZPit. It also covers the pLast local, the pipeLink field and constructor of pipeVertex, both addvertex overloads, and every polygonal and fiktiv comparison. I don't want to reach for an alias that points the old name at the new type. That would keep a name the rest of the code base is dropping, and the other files are plainly going to the new names directly.

The vertex-type names need more care, because their meaning drives branching. The enum probably now spells the start and end tags in lower case, anfang and ende, and names the pit vertices schachtGrubeA and schachtGrubeE. The mapping has to keep A for the start pit and E for the end pit, so schachtmitte becomes schachtGrubeA and schachtmitte2 becomes schachtGrubeE. The mapping matters in several places. createNewStatByPoint routes both pit types to createManholePitStat, and createManholePitStat keys the start-manhole width on the A type. setManholePitZ returns early for the A type. The odd case in createManholePitStatAtOther looks backwards but has to stay as it is: an anfang vertex yields an E-tagged station, and anything else yields an A-tagged one. Swapping A and E anywhere would quietly move pit widths and heights to the wrong end. The station-gathering loop that checks anfang and ende with hasManhole also has to keep its exact conditions.

GeoTool.Get().LineChangeLength now probably takes one more argument. I pass 0 at both call sites: where the copied start-manhole centre is moved by Math.Abs(gap), and where the end-manhole centre is moved by half the pit length. I still need to check what that parameter means and confirm that 0 gives the old behaviour, not an offset or a different mode. Otherwise the pit vertices would land at new coordinates even though their stations stay the same.

Other files in the project carry the same renames, including the pipe class partials, the profile drawing code and the errorList and decision enums. They need to land together, or this file will compile against types that are still half renamed. Any other callers of addvertex or pipeVertex outside this file will probably need their argument types updated as well.

For verification, the first check is a clean build. After that, I'd build a profile for a section with a polygonal start manhole, both existing and new, and a polygonal end manhole. The test should pin down the vertex list: the stations, the Z values, the vertex types and the hasManhole flags, including the start pit at the gap station, the anfang vertex at StartStatPit plus the knot offset, and the end pit at EndStatPit plus the pit length and the knot offset. The pit vertex coordinates should match what the old code produced. A second case with non-polygonal manholes should still yield an anfang vertex without a manhole.